In Level36, once every ship is destroyed, the win check keeps passing on each later frame. The victory setup and LevelEnd therefore run again and again, and a pending touch re-enable can still fire after the player taps. The result can be repeated win handling or extra WinCount and GridCount increments. Victory should be handled once, and one tap should count one win.

Right now the check `PlayerPrefs.GetInt("ShipNum")<1` is the only gate on the victory branch. While ShipNum stays below one, every pass disables the pause collider, sets Victory to 1 and schedules LevelEnd again. LevelEnd probably schedules a "Touch" invoke that turns TouchEnabled back on. Because LevelEnd keeps getting scheduled, TouchEnabled can return to true after a tap, and the next tap counts a second win. I make the branch also require `Victory==0`, so it fires only on the transition into victory. I prefer this to keeping a separate local flag, because Victory is already the state the tap handler reads.

In the tap handler, after setting TouchEnabled to false, I also cancel any pending "Touch" invoke. That way nothing already queued can re-enable input during the fade. The Victory guard only works if Victory is reset to 0 when the level starts. That reset still needs checking. A test should destroy all ships, let several frames pass, tap twice, and confirm that WinCount rises by exactly one and that LevelEnd runs once.